The processing-step and parameter source files have piled up `using` directives for namespaces they no longer reference. These add compiler and IDE noise, suggest dependencies that no longer exist, and make it harder to see what each file really relies on. Stale imports should be removed without changing behaviour.

The CalibXeShel step file imports several namespaces it probably does not use anymore: MilaVio.Observation.Param, the ProcessingStep and Alignment_1 step namespaces, LabView tools, the Basket FITSParser and TaskToDo. The same kind of leftover appears in the Params classes, Geometry, OrdersDetection, the CalibY ResponseBuilder and others, including external ones like StarFormat, ZViewer.Controls and usis.PlatformTools, plus a `Component` alias. Because a `using` only resolves names, taking out an unused one cannot change runtime behaviour. I remove only the ones that nothing refers to and leave the rest of the block and its order as it is, rather than re-sorting or consolidating it.

The risk is a hidden consumer: an extension method, an attribute, a type that only one namespace exposes, or a name clash that an alias was resolving. Before I can rely on each removal I still need to check the file and the IDE's unused-import analysis. There is no new behaviour to test, so the check that matters is that the solution still compiles cleanly with no new warnings and that the existing tests still pass.